Buying early access to an item above the player's level should cost twice as much hard currency per skipped level as it does now. The level-lock popup for a level-3 item should show 20 instead of 10. Paying it should still leave the player at zero hard currency.

In the test where a level-3 item is unlocked from the Window category, the player starts with default state. The LevelBlock popup's Price shows "10", and after clicking its button the hard balance is asserted to be 0. So the test currently assumes the starting hard money exactly covers a 10 price. Once the skip-level price doubles, the popup must read "20". To keep the zero-balance assertion meaningful, the start has to give the player 10 extra hard currency through `Start(s => s.Money.AddMoney(Currencies.Hard, 10))`.

I would rather top up the balance than loosen the final assertion. Asserting exactly 0 still proves that the full displayed price was charged, no more and no less. The wardrobe hat test makes the same assumption about buying past skipped levels. It needs the same price bump and top-up. Any other test that depends on the old per-level price, or on the order items appear in, probably needs checking too.